The Copter scene builder currently stops after setting up the basic level ("x: Fly to the star", 20 seconds, star thresholds 6/10/14). The generated scene has no helicopter, no terrain, and no goal, so the level can't be played. The builder should produce a complete, playable copter level. That means a player-controlled helicopter with a spinning rotor that can be hit and die, a camera that follows it, ground with an obstacle to fly over, and a star to reach. The left and right buttons should also respond to the keyboard so the level can be tested in the editor.

Right now Copter() only calls Level with the copter game type, time limit and star thresholds, and returns. Level probably creates the shared pieces, which is why a "Controller" and a "Main Camera" with a Follow component can be looked up. Nothing copter-specific gets built, so the game has no Character and no objective. I'll build the level in the same style the other scene methods probably use: Make plus At for placement, then set component fields directly. Hand-editing a scene asset would get overwritten the next time the scenes are regenerated.

The copter root needs a Rigidbody, a BoxCollider, an Animator, CopterController and GotHit, and it gets the "Player" tag. I give the body drag 1 and angularDrag 10 so it doesn't tumble. For the controller I set AccellerationUp 15, AccellerationDown 10, AccellerationSteady 9.81, AccellerationSide 2 and MaxVelocity 6. Steady matching gravity should let it hover when no input is given. The rotor sits under a "Body" child at height 0.7. It spins around the Y axis at up to 720 and has a thin trigger box collider, 2 by 0.2 by 2, that stands in for the blades. GotHit needs a reference to that rotor transform and a DieY of -7, so falling off the ground kills the player. A "DeathExplode" particle child goes on the copter, presumably for GotHit to play when the copter dies. Finally, game.Character is set to the copter.

The camera already exists, so I move it to (0, 3, -12) and switch Follow into copter mode. Its offsets (deltaY 3, deltaZ 12) match that starting position, with x and z distances of 3. The level itself is a "Ground"-tagged box 40 by 1 by 10 centred at x 10, a pillar at x 8 that forces the player to climb, and a trigger star with EndStar and its particles at x 16. The copter starts at x 0, so the star is within reach of the ground's span.

I need to check that the Controller's LeftButton and RightButton expose KeyboardTest and that enabling it is harmless in builds. A regenerated scene should have exactly one Player-tagged copter assigned to game.Character and a trigger star placed past the pillar. Falling below -7 should trigger death.